The sector gainers window refreshes on a timer, asking only for what changed since the newest time stamp in the last reply. No test covers a refresh reply that arrives with no time stamps at all. Such a reply must not leave the window stuck: it should keep refreshing afterwards. I want a test that guards this so it cannot silently break.

The existing test for "CFrmSectorGainers" shows the form and checks the grid, the exchange combo box, the first filter and the message code. A later section then checks that a timer refresh asks only for rows newer than the reply's latest time stamp. Every reply the fake server builds has time stamps, in what is probably the second table of the data set. So nothing covers a reply whose stamp table is empty. The likely risk is that the refresh handler fails or returns early when it finds no newest stamp and never re-enables `m_objRefreshTimer`, which would quietly stop the window updating. I am not changing the form here, only pinning the behaviour, so whether it passes today still needs a look.

I'll add a local `bStampless` flag that the reply callback checks, clearing the rows of `Tables[1]` when it is set. I'll fire `m_objRefreshTimer_Tick` directly through `FormFields.Call` instead of waiting on the timer interval, which keeps the test deterministic. Then I'll pump until a second filter has been recorded (the first comes from the initial load) and the timer is enabled again. That proves both that the refresh request went out and that the timer came back on. The flag must be reset right afterwards, because the next section depends on replies that carry stamps.